The cube solver no longer discovers its sub-cubes by scanning its children in Awake. A solver has to be given its list of pieces. The test fixture that builds a 2×2×2 cube currently leaves that list empty. This breaks the puzzle tests, which need a populated list.

CubeSolver's Awake override used to fill SubCubes from GetComponentsInChildren<CubeSubCube>() whenever the list was null or empty. That fallback is being removed, so the solver now relies entirely on the serialized SubCubes field. The test's Make<CubeSolver> setup creates eight pieces, one at each combination of ±0.5 on x, y and z, but never assigns them to the solver. With the fallback gone, SubCubes stays null, and any rotation or solved check over it would probably throw or find nothing.

I could restore a child scan inside the test. Instead, the fixture should populate the field the way a scene would. It gets a fresh List<CubeSubCube> before the loop, and each piece is appended as soon as Add<CubeSubCube> creates it. That keeps the order deterministic and independent of the hierarchy. The existing assertions about rotations and solving should then exercise all eight pieces. It is worth confirming that the solver does not read SubCubes before the builder callback finishes running.